Timer tasks misbehave in several ways. When a task changes on the server, the comparison reports "Update", but the local task keeps its old schedule and content. An interval-type task with no weekday ticked never fires. It should run every day, as the type "1" tasks already do. Music played through WaveOut never signals that it has stopped. An exception in the sound-playback thread leaves the mutex held, so no later sound can play. The scheduler code must also build against the newer Quartz API.

The comparison loop finds the matching local item and returns "Update" when something differs. It never copies the new values across, so status, type, the hour/minute pairs, times, duration, Interval, days and content stay stale, and rescheduling uses old data. I'll assign each of those fields from taskObj onto item before returning. For the type "2" branch, weekSet is built by scanning task.days for weekday characters, plus a separate check for "每天". An empty or unrecognised days string leaves the set empty, and the trigger never fires. I'll treat a zero count the same as "每天" and fill all seven days. The set also has to become System.Collections.Generic.HashSet, because the helper now takes IReadOnlyCollection<DayOfWeek> and the Quartz collection types are gone. That helper also blocks on ScheduleJob and changes what zero minutes means, so I should check that callers still pass the interval they intend.

For WaveOut, I attach Dd_PlaybackStopped at the single place the instance is created. Because of the null guard it is subscribed only once, not once per play. The existing handler probably assumes it only runs for the other player, so it needs a look.

In the playback delegate, mutex.WaitOne is paired with a plain ReleaseMutex at the end. Any exception in between, whether from a bad SoundLocation, a missing file or the Invoke calls, leaves the mutex owned and blocks every later play. I'll wrap the body in try/finally. In the repeat path I'll remove name from soundPlayerList before looping, so a leftover entry probably cannot skew the repeat. Tests should check four things: an updated task carries the new fields, a type "2" task with empty days fires on any weekday, playback after a thrown exception still acquires the mutex, and the stop handler fires exactly once per stop.